The hit invulnerability checks in AIboss are written as negated comparisons, such as "not (time at or before ctime)". That form is awkward to read and easy to misread. I want the checks to read as plain comparisons without changing when hits are accepted, matching the same cleanup elsewhere in the project.

In AIboss, both the earlier hit handler and BeHit accept a hit only when `!(Time.time<=ctime)`. An accepted hit pushes `ctime` to `Time.time+0.5f`, which gives the 0.5s invulnerability window. The flash coroutine still starts on every hit, outside the guard. The negation makes the reader invert the operator in their head. Writing it as `Time.time>ctime` states the intent directly.

For floats the two forms differ only when a value is NaN. `ctime` is only ever set from `Time.time` plus a constant, so that case probably can't occur. The equality boundary is unchanged: when `Time.time` equals `ctime` exactly, the hit is still rejected. I'm not restructuring the hp or death logic inside the guard. The same rewrite is being applied to the other scripts, AIbossYB among them, for consistency. A test should check that a hit exactly at `ctime` is ignored, that one just after is accepted, and that the flash fires in both cases.